The signed-attributes decoder should return the message-digest value still wrapped in its DER header, leaving callers to unwrap it. Every caller that infers MD5, SHA-1 or SHA-256 from the digest length must keep choosing the right algorithm, and its trace output should show the size before and after unwrapping.

Right now this method calls DecodeVectorsDocument and then picks the algorithm from digestValue.Length: 16 bytes means MD5, 20 means SHA-1 and 32 means SHA-256. That only works because DecodeVectorsDocument currently runs DecodeItem twice, so the digest arrives with its header already gone. Once that helper hands back the header-wrapped value, a 32-byte SHA-256 digest comes through a few bytes longer and falls through every length branch. So here I strip the header with der.DecodeItem right after the call and before any length check. I keep the existing trace line, which now reports the wrapped size, and add a second line for the unwrapped size. The old comment also says the call returns a signing time, which is what lands in OID here.

The same fix belongs in the other callers that repeat this digest-length check. Each of them needs Der.DecodeItem applied before the length check as well. The helper's test should assert that the returned value decodes to the expected hash, which confirms the header is still present. A useful test here would check that a SHA-256 signature still selects SHA-256.